The indirect rendering code spells its types with the .NET framework names: Int32, Boolean, Single and UInt32. That includes parameters, return types, fields, constants and sizeof expressions. The rest of the C# codebase, and the usual C# style, uses the language keywords int, bool, float and uint. The mixed spelling makes the code harder to read and review, and it adds noise to diffs whenever someone normalizes a line they happen to touch. I want the indirect rendering sources to use the C# keyword aliases throughout, with no change at all to behaviour, signatures, layouts or values.

Across the IndirectRendering namespace the code uses the CLR type names. In this file, QueueView takes an Action<Int32>. CullViewsNow and SubmitViewDraws return Int32. RenderViewWithShader, RecordViewDraws and GetViewMaterialProperties take Int32 view indices and culling masks. The neighbouring partial files do the same in their fields, such as batchCullGroups, batchCullScheduled and FixedViewCount, in shadow helpers taking Single range and near, and in sizeof(Single) and sizeof(UInt32) buffer strides. Each alias names exactly the same type as its keyword, so this is purely about spelling and consistency. No logic, overload or public signature changes.

I'm doing a straight keyword substitution rather than a broader style pass, such as renaming or reformatting, so that the change stays trivially reviewable. Every file in the namespace needs the same treatment, since a half-converted namespace would defeat the point. That means the shown partial files and the others not listed here. After the substitution the `using System;` directive may only be needed for things like Action, Array and ReadOnlySpan. I still need to check each file before dropping any using, so I'll leave the usings alone unless one becomes clearly unused.

The edge cases are places where the spelling feeds into something observable. In sizeof(float) and sizeof(uint), the sizes are identical, so the 18-plane and 3-argument buffer strides are unchanged. Generic arguments like NativeArray<int> and List<int> resolve to the same types, so job and Burst code sees no difference. No test can observe this change. The meaningful check is that the project compiles and that the existing rendering and culling tests pass unchanged. A lint rule or analyzer setting preferring keywords would probably be the way to keep it from regressing.